In the SpeedTab admin pages, the customer roles already assigned to a tab do not show as selected when the tab is opened for editing. Also, the tabs grid attached to a product, category or manufacturer does not list the right tabs. The edit form should show the tab's saved ACL roles as checked. The per-entity tabs list should show exactly the tabs linked to that entity. Without this, admins can't see or trust what is configured.

When the model factory prepares an existing tab, it calls `PrepareModelCustomerRolesAsync(model)` with the model alone. The store mapping call right after it passes `speedTabItem` and `excludeProperties`. Without the entity, the ACL helper has nothing to read the saved roles from, so the edit form probably shows the roles unselected. Saving again could then drop them. I'll pass the entity and the flag the same way the stores call already does, so the ACL and store handling stay consistent.

The per-entity tab list has two problems. It compares `searchModel.EntityGroup` against "catModel", "manufacturerModel" and "productModel". The values the callers send are probably "Categories", "Manufacturers" and "Products", and I still need to check the views that post this search model to confirm that. Separately, `GetAllSpeedTabItemsAsync` is called with `catId, mfId, prodId` after the two empty strings, but the service's parameter order appears to put the product id first. All three are ints, so the compiler never flags the swap, and each filter lands on the wrong entity. I'll reorder the call to `prodId, catId, mfId`, and I should check the service signature to be sure. The comparison stays case-insensitive, and an unknown group still leaves all three ids at 0.

A test should save a tab with customer role 2 and check that it appears as selected on the edit page. It should also list tabs for a product, a category and a manufacturer, and assert that only the linked tab comes back in each case.